When a level starts or a saved game is loaded, the player's surroundings (ambient sound, and probably any other underwater or surface effects) are set up separately from how they change during play. The ambient clip is picked with its own water-level check. The result can disagree with what crossing the water line produces. Starting or loading should put the player in the same state that moving there would.

Right now the isUnderwater property compares position.y against Map.water by itself. The start path and the load path then set AmbientSound.clip from that property, choosing Underwater or Surface. So the water-line rule lives in two places, Player and Map. Startup also only touches the ambient sound, and skips whatever onPlayerPositionChange does when the position really changes. I want one source of truth. isUnderwater will ask Map.updatePlayerPosition(position) and compare the result with Map.PlayerPosition.UnderWater. Start and load will pass that same result to onPlayerPositionChange, so they go through the same handler as a normal transition. I prefer that over extending the ternary, because the ternary would keep copying the handler's logic.

I still need to check a few things. The old test was strict (y < Map.water), so I must confirm how Map treats a player exactly at the water level. updatePlayerPosition sounds like it stores state. Calling it from the isUnderwater getter, and again at start and load, must be idempotent and must not fire a false transition. It is probably fine to call the handler when nothing changed, but I should confirm. Tests should cover starting on the surface, starting underwater, and loading a save placed underwater. Each should give the matching ambient clip and the same state as swimming there.